When a device reports a failing message status but sends no error list, the merged sequence status is left unchanged, so the caller still sees success. Any non-success status should show up in the overall status even when no error details come with it.

Right now the merge skips status "1", which means success here. For any other value it only does something inside the nested checks on ErrorInfoList and then StatusErrorInfo. That is the only place sequenceStatusInfo.TotalStatus gets overwritten with the device value. If the device sends a failing TotalStatus with a null ErrorInfoList, or a list whose StatusErrorInfo is null, nothing is copied. The caller's status stays whatever it was, which is probably "1". The existing comment even notes that this case still reads as success.

I'll copy messageStatusInfo.TotalStatus into sequenceStatusInfo.TotalStatus right after the "!= 1" check, before any null checks. Then every failing status propagates, and error entries are still added only when they are present. I'll also reword the comment. The later overwrite inside the nested block should probably still do no harm, but it needs a look. Tests should cover three cases: a failing status with a null ErrorInfoList, one with a null StatusErrorInfo, and one with full error info. In all three the caller should see the device's status. A status of "1" should leave the caller's status as it was.